The test collection orderer runs only the StartTests class before tests that enter the world. The new resource download test starts the program again over the same folders, and the splash test covers the first start's update screen. Both have to run before any test leaves the login panel, or they start from the wrong state. The required order is splash first, then resource download, then start, with every other collection keeping xunit's default order.

Today OrderTestCollections takes xunit's default order and then does a stable OrderBy that gives 0 to any collection whose display name ends with " StartTests" and 1 to all others. That is enough for one privileged class. Now I need a ranked prefix of three. SplashTests has to see the very first start. ResourceDownloadTests deletes RawFile.flag and starts the program again to reach the login panel. StartTests begins at that login panel.

I could chain more ternaries, but a small static array of name suffixes in the wanted order is clearer and easier to extend. Each collection's key is its index in that array, found with Array.FindIndex and EndsWith. A collection that matches nothing gets the array's length, so it sorts after all three. The leading space in each suffix keeps names such as "XStartTests" from matching. Because OrderBy is stable, the unlisted collections keep the default order among themselves. I should update the header comment to say why splash and download come first. To check it, I'd confirm that the three collections run in the listed order, ahead of everything else.